Several gameplay scripts, this controller among them, use throwaway variable names such as `a`, `aa`, `num`, `i`, `o`, `geshu` and `_ta`. They say nothing about what they hold, which slows anyone reading the jump, spark, enemy-spawn and coin logic. The controller's public field `aa` is especially unclear because it shows up by that name in the Inspector. The fields and locals should get descriptive names so the code reads on its own. Gameplay behaviour must stay exactly as it is: movement, jumping, sparks, spawning and magnet pull.

In the controller, `a` holds the chaoCheSparks instance that ChaChaCha creates. That instance is placed near the car named by EnemyManager.self.lastCheckName, offset by (0, 0.2, -1.8), and then parented to the player. `aa` holds the car's y position. It is captured in Start to set jumpY to that height plus 1.5, and refreshed in do_jump3 while curstate is 5. Inside Update's movement branch, `num` is the height the transform is pinned to each frame: rewardY when Player.IsReward is set, otherwise the current y while jumping, otherwise 0. The names should say these things, so I'm going with `sparks`, `carY` and `height`. The other scripts get the same treatment: loop variables over enemies become `enemy`, and the prefab pick, gap bound, spawned circle, player lookup, sound manager instance and road tile get `prefabIndex`, `maxGap`, `circle`, `player`, `soundManager` and `road`.

I considered folding `aa` into a local, or simplifying the height logic, since apart from setting jumpY in Start it is only written. I'm holding off on both. `aa` is public, so another script or a serialized scene value could touch it, and the task is readability with no change in behaviour. A pure rename keeps every expression, offset and condition exactly as it is. That includes the odd bits, like the sparks position being set before parenting and the enemy's z gap coming from an exclusive Random.Range bound.

The risky edge is the public field. Renaming `aa` to `carY` changes its serialized name. Any value saved for it in a scene or prefab probably stops applying unless someone checks it. It is overwritten in Start anyway, so this is likely harmless, but it still needs a look. Any other script that reads `Controller.aa` also has to be updated, and a project-wide search for `.aa` should confirm there are none. For the locals, I need to make sure the new names don't shadow existing fields. In PowerupMegnet, the local `player` is scoped inside the method. In EnemyManager, the loop variable `enemy` doesn't collide with `player` or `enemyArr`.

No logic changes, so a test mainly pins down that the project compiles and behaves the same. A jump should still rise from the captured carY toward jumpY. During reward mode the car should still be held at rewardY. A near miss should still spawn sparks attached to the player. Enemy respawn gaps and the magnet pull should still follow the same numbers.